The request-filling routine writes the service id, the frame length and the start of the payload using bare numeric offsets (2, 6, 8). Those positions should come from the named header constants, so the header layout is defined in one place and changes to it cannot leave this method writing to stale offsets.

The method fills requestToFill field by field: destination address, source address, systemServiceId, socketId, transactionId, headerVersion, the length cast to a byte, and portId, at indexes 0 through 7. It then copies data starting at 8. Three of those positions are ones other code probably needs as well: where the service id sits, where the frame size sits, and where the common header ends. If SERVICE_ID_INDEX, FRAME_SIZE_INDEX and COMMON_SIZE already describe the layout, hard-coding 2, 6 and 8 here duplicates them. A later change to the header would silently desync this method.

I'll use the constants for those three spots only. Converting every field would mean adding constants nobody else uses, so the other indexes stay as they are. I still need to check that the three constants equal 2, 6 and 8 and are reachable from this class. A test should fill a request with known values and assert the byte at each of those positions, and that data lands right after the header, unchanged.